The click-handling code in Interactor is harder to read than it should be. The door branch copies each randomized value into a throwaway local before assigning it to the knocker's AudioSource. The computer branch wraps an expression that is already a GameObject in a redundant cast. The painting coroutine names its starting rotation "aughVector", which says nothing about what it holds. I want these spots tidied so the next person reading or changing the interaction logic can follow it easily. Behaviour must stay exactly the same: door knocks, computer screens and painting straightening should all work as they do today.

Today, when the raycast hits something tagged "Door", the handler finds the "Knocker" child's AudioSource. It draws a random clip from doorKnocks, a volume between 0.8 and 1, and a pitch between 0.95 and 1.15. Each value goes into its own underscore-prefixed local first, then is copied onto the source, and the source plays. The "Comp" branch reaches the grandparent via hit.transform.parent.parent.gameObject and casts it to GameObject. That property is already a GameObject, so the cast adds only noise. RotatePainting stores the painting's starting eulerAngles in aughVector. That vector is used for the crooked check against normalVector and for the y component on every frame of the lerp. The name is unclear and hides its role.

None of this is a bug; it is readability debt. For the door, I'll name the AudioSource knocker and assign clip, volume and pitch directly from the Random calls. The intermediates don't need to survive: each value is used once, just after all three are computed. The order of the Random.Range calls stays clip, volume, pitch, so even the sequence of random draws is unchanged. I considered pulling the randomization into a helper, but only one caller exists. Inlining keeps the branch short without adding anything new. For the computer I just drop the casts and leave the odd indentation of the NextScreen line alone, since that is only whitespace. For the painting I rename aughVector to startVector everywhere it appears. That covers its declaration, the construction of normalVector, the initial currentAngle, the inequality check, and the per-frame eulerAngles assignment.

Edge cases are the ones that already exist. A door without a "Knocker" or "Sounds" child still throws, as the comment warns. The rename must reach every use of aughVector inside the coroutine, or it won't compile. The y component used during the lerp must still come from the starting rotation, not from normalVector. They hold the same y, so either would behave the same, but keeping startVector keeps the intent clear. Nothing outside this file should reference these locals, since they are method-scoped.

There is no automated test here, probably. I'll verify in play mode. Knocking on a door should still play one of the knock clips with varying volume and pitch, and trigger SomeonesHere. Clicking a computer should advance its screen and play the Mac sound. Clicking a tilted painting should ease it level and then snap it flat.